When building a destination form from positional fields, an iform field entry is added to the form for every field, whatever its starting position. Only the field whose positional start is 0 should add one. Otherwise the generated form ends up with extra or duplicate iform field entries.

In this block I compute the width value as temp_Width_val_Positional_From plus temp_Width_val_Positional_Len minus 1. The comment's example is a start of 21 with length 5 giving 25. The result goes into FormEntryPropertyListWidthVal. The block then always builds a new FormIfromFldLogic from FormIformFldStructSet and adds it to CreateProg.Form through AddFormIfromFld. So every positional field that passes through here appends another iform field, and that is the source of the surplus entries.

The fix is to make the creation and adding conditional on temp_Width_val_Positional_From being 0. I will put the guard right here rather than deduplicating later inside AddFormIfromFld. This keeps the decision next to the positional data it depends on. The width calculation and the assignment to FormEntryPropertyListWidthVal stay unconditional. One side effect is that CreateProg.FormIformFld keeps its earlier value when the start is nonzero. I still need to check whether anything downstream reads it and expects a fresh object for each field. A test should confirm that a single iform field is added when one of the fields starts at 0 and that none is added for fields with nonzero starts.